The workflow activity that gathers feedback (from the current team, selected users or only the current user) still uses the old TALDAREN product name in its namespace, its imports, its logger and config helper calls, and its config switch "taldaren.workflow.getfeedback.activity". The rest of the solution is moving to the CMS name, so this file no longer fits its neighbours. The activity should live under the CMS namespaces, log through the CMS logger, and read its on/off switch from a key under the cms prefix. Its behaviour should otherwise stay the same.

Right now this activity sits in TALDAREN.Ui.Workflow.Activities. It imports the TALDAREN business, data, UI editor and config namespaces. It logs through TALDARENLogger.Logger and reads its enable flag with TALDARENConfigurationSettings.GetConfigBoolean("taldaren.workflow.getfeedback.activity", true). In several places it also writes fully qualified TALDAREN.Business.* type names: DocumentLibraryUtil for title substitution, DocumentInfo, DocumentMgmtSessionSingleton, the file transfer context types, and the case session used to map a folder's info id to a client id. The sibling files in the same activities namespace, and the business-layer archive handler, are being moved to CMS at the same time. Once those namespaces and helper classes carry the CMS name, this file stops compiling unless it follows.

The change itself is mechanical, but it has to be complete. Every using directive moves to its CMS counterpart, and so does the namespace declaration. Every TALDARENLogger call becomes CMSLogger, and the config helper becomes CMSConfigurationSettings. I am keeping the fully qualified references fully qualified and only swapping the root, for example CMS.Business.Doc.DocumentMgmtSessionSingleton.MasterSession.Import. I could shorten them with extra using directives, but that would mix a rename with a style cleanup and make the change harder to check. The error and debug messages, the request titles, the "Feedback Document" import label and the control flow all stay exactly as they are.

The one part that is not purely cosmetic is the config key. The comment says the switch turns the activity off and that the activity is enabled when the key is absent, and the default passed to GetConfigBoolean is true. After the key becomes "cms.workflow.getfeedback.activity", a deployment that disabled the activity with the old taldaren key will find it enabled again, because the new key is missing there. I could read both keys, but that would keep the old product name alive in code, and this effort exists to remove it. So I rename the key, and deployment configs need to be updated with it. I'll flag that in the release notes. I should also check whether other keys in the solution use the same prefix convention, so that the naming stays consistent.

There is one more edge case. The activity serializes a dynamic workflow with WorkflowMarkupSerializer to a temp XAML file for each feedback user. Markup like that normally records CLR namespaces for its activity types, so workflow definitions persisted before the rename probably still point at TALDAREN.Ui.Workflow.Activities. Those probably won't load against the renamed types. That needs a look, along with any designer or XOML files that hold the old names.

Beyond this file, everything that references these types has to move together: the internal sub-activity used by GetFeedbackActivity, the email activity's Editor attributes that name the editor types in full, and the archive handler's logger calls. That code is being converted in the same sweep. I still need to search the whole solution for leftover "TALDAREN" and "taldaren" strings, including config files and resources, because a missed one would compile fine but fail at runtime.

For verification, the main check is that the solution builds with no TALDAREN identifiers left. A focused test should pin down the enable switch. With no cms.workflow.getfeedback.activity key the activity reports enabled, and with the key set to false it reports disabled. It would also help to run a feedback round end to end: pick users, collect answers, then import the merged document into the chosen folder. That would confirm that logging, title substitution and the document import still behave as before under the new namespaces.